The summary comments in the audio code, on the combat music weight, the postprocessing snapshot, StopEvent and the AudioObject class, begin with a lowercase letter. Other comments across the codebase are capitalised. These should start with a capital letter so comment style is consistent and the audio code reads like the rest of the project.

In AudioManager, four lines begin with a lowercase word: the one above combatMusicWeight, the one above postprocessingSnapshot, the one above StopEvent, and the one above the AudioObject class. Nothing is broken. It is only style, but it is visible next to files that already use capitals. I only need to capitalise the first letter of each comment and leave the wording alone. Rewriting them as XML doc comments would be a larger change than asked for and would mix two kinds of change.

The same fix belongs in the sibling audio files: ShellSounds, CrustaNoises, FMODStudioSource and FXEmitter. While I am in those files, I will also expand the one-line blocks in FMODStudioSource.Play and in FXEmitter's nested FMODParameter and DerigFX classes into multi-line form, which matches the usual brace style. None of this changes behaviour. Field names such as DerigFX.enabled and FMODParameter.enable stay the same, so serialized Unity data is unaffected. No test applies. A compile and a quick play check that music and one-shots still sound is enough.